The filter button's paint code overwrites the control's own Font property with a newly built bold (or bold-underline) font every time it paints. Each paint leaks a Font and a StringFormat and permanently changes the Font seen by callers. Painting should leave the control's Font untouched and release its drawing objects. The visible text styling must stay the same.

Right now the paint routine assigns Font from a ternary. On hover while unchecked it builds new Font(Font, FontStyle.Bold | FontStyle.Underline), and otherwise new Font(Font, FontStyle.Bold). It then draws _filterText with that Font. That has two effects. A fresh Font is allocated on every paint and never disposed, because the old one is simply replaced. The control's public Font is also altered as a side effect of painting. Assigning Font probably also raises FontChanged and may trigger further invalidation, so painting feeds itself. The StringFormat is likewise created per paint and never disposed.

The fix is to build a local font from the same condition, deriving it from Font, and pass that to DrawString. Both the font and the StringFormat go in using blocks so they are released when the paint ends. I considered caching two fonts as fields, but they would need rebuilding whenever Font changes. A per-paint local is simpler and still correct. The alignment, trimming and bounds stay as they are. A test should check that Font is unchanged after a paint in both hover and normal states, including while checked.